A weapon on an alien that already carries a CooldownBar child does not show its ammo on that bar. The target reticle also appears only on some paths, and the knockback follow-up can crash when the target dies mid-knockback. All three should work reliably.

In ShootBase's setup, _cooldownBar and _cooldownBarScript are only assigned inside the existing branch, which then calls initCooldownBar. When that branch does not run, both stay unset, so a bar the alien already holds under the name "CooldownBar" is probably never updated. I will add an else branch that finds that child and takes its LifebarScript, without calling initCooldownBar on it. A test should put a Lifebar named CooldownBar under the shotgun, let it fire at a soldier, and check the soldier's health and the number of active Ammo pips.

Right now addReticle is called only inside the outer block, right after the inner block that sets _currentRate when a target is chosen during cooldown. I will move the call to the end of the method so it runs every time. I still need to check that addReticle handles being called repeatedly. Separately, the LeanTween.delayedCall after a knockback touches target once dur has passed. By then the target may be destroyed, so the callback should return early when target is null.